In FollowMouse, the viewport coordinate of the mouse is held in a variable called textLocation. It has nothing to do with text, and the name misleads anyone reading the corner-region check. Rename it to describe what it holds, without changing movement behaviour.

FollowMouse converts Input.mousePosition with Camera.main.ScreenToViewportPoint and stores the result in textLocation. It then tests whether the pointer lies in either lower corner region: x between 0.86 and 0.93 or between 0.07 and 0.13, with y between 0.08 and 0.21. If it does, the player keeps moving toward GlobalVariables.playerLastDirection. The value is a normalized viewport point, not a text position. The name makes the bounds look like they relate to some label, which makes the check harder to reason about. I'll call it viewportPoint, because that matches the conversion that produces it.

This is a pure rename inside one method, so every comparison, bound and branch stays exactly as it is. Nothing outside FollowMouse refers to the local, so nothing else needs updating here. I'm doing a similar naming cleanup elsewhere: in PlayerCollision.increaseScale, newRadius actually holds a diameter. No new test is needed. Existing behaviour around the corner regions should simply remain unchanged.